The invoice form has two problems. First, when the surcharge is given as a percentage, the payable amount is not updated after the surcharge and discount are recalculated, so it shows a stale figure while the non-percentage case is correct. Second, when a user tries to close a new invoice and answers "No" to the exit confirmation, the form stays open but the connected scale has already been disconnected and its polling timer disposed, so weighing stops working. The payable total should always be current, and cancelling the close should leave the scale fully working.

In the surcharge calculation, the percentage branch rounds `textEdit_Afzoodeh` to whole units after the discount has been rounded, and then stops. Only the else branch recomputes `textEdit_GhabelePardakht` as total price plus service plus surcharge minus discount. The comment there even says the percentage branch leaves the payable total as it was. So with a percentage surcharge, any change to the price, service, discount or percentage leaves the payable field showing an old value, and that is the kind of figure a cashier reads aloud.

The simplest fix is to compute the same sum at the end of the percentage branch, after the surcharge has been rounded, so it uses the rounded surcharge and the already rounded discount. I could move the assignment below the if/else so it is written only once. But the else branch has its own lines after the sum that I haven't checked closely, and keeping each branch self-contained keeps the order clear. So I'll repeat the expression in the percentage branch and update the else comment so it no longer says the other branch skips the recompute.

In `InvoiceDForm_FormClosing`, the scale teardown runs first. For types 4 and 5 it calls `Disconnect` and stops and disposes `timer_ComScale`. For the other types it closes `m_ComScalePort` and sleeps 700 ms. Only after that does the method check `_RestoreFormClick` and `myLockForm.forceclose`, and then, in `NewMode`, ask the user to confirm. If the user answers No, `e.Cancel` is set and the form stays open, but the timer is already disposed and the port is closed. The scale is dead for the rest of the session. The cause is simply that the release happens before the decision to close is final.

I'll put the confirmation first and fold the restore and force-close checks into its condition: `NewMode && !_RestoreFormClick && !myLockForm.forceclose`. The cancel path still returns early. The teardown then goes at the end, so it runs whenever the close goes ahead. That includes restore and forced closes, which used to return early but only after the teardown had already run, so they still release the scale. I need to check the Yes path of the confirmation, which deletes the autosave. If it returns before reaching the end of the method, the scale would never be released on an ordinary confirmed close. That path has to fall through to the teardown.

Tests should check several things. The payable total should equal total plus service plus rounded surcharge minus discount when the surcharge is a percentage. Answering No to the close prompt should leave the timer running and the port open. Confirming the close, a restore close, a forced close and a close in edit mode should each release the scale exactly once, for both the `Disconnect` types and the serial-port types.